Card, a plain data class, reaches into the troop system (SYSBuduiSystem) just to work out its active skill. Card should answer this from its own card table row, giving the same result per advance level, so the data classes stop depending on game systems.

Today Card.SkillId checks that CsvItem() is not null, returning 0 if it is. Otherwise it hands m_nCsvId and m_nAdvancedLevel to SYSBuduiSystem.SkillId, which looks the row up again. The only reason Card knows about the troop system is this call. The same decoupling shows up elsewhere: PlayerData's system callbacks move into their own partial file, and MagicWeapon reads CSVPassiveSkill directly instead of going through SYSMagicWeapon. I keep the row I already fetched and pick the field myself: nRealSkill for level 1, nGhostSkill for 2, nGodSkill for 3, and nNormalSkill otherwise.

The risk is drifting from SYSBuduiSystem.SkillId, which other callers probably still use. Its handling of levels outside 0–3 still needs a look, since I fall back to the normal skill there. A test should pin down four things: a missing row returns 0, each of levels 0–3 returns its column, an out-of-range level returns the normal skill, and the result agrees with SYSBuduiSystem.SkillId for the same card.